When the SAGA sync cannot read one of its source tables, the recipes (articole_retete) and probably the agents (agenti) tables in the point-of-sale database come out empty. The run stops quietly, and no error reaches the user. A failed read should leave the existing rows untouched, cancel the run and show the error. Otherwise a broken SAGA table silently wipes working data.

Right now the recipes section of backgroundWorker_SincronizareDate_DoWork first runs "delete from articole_retete" on its own connection, with no transaction. Only after that does it load art_ante from SAGA. If the load throws, the catch sets e.Cancel and returns. The table is already empty, the exception is swallowed so RunWorkerCompleted has nothing to show, and every later section is skipped without a word. The insert catch also rolls back and then returns. I want the load to happen first and the delete to run inside the insert transaction, so a failed read or a failed insert both keep the old rows. Both catches should rethrow, as most other sections already do, so the error is shown. Adding a message box inside this section would be less consistent than rethrowing. The agents section, fed from vanzator, probably has the same pattern, and I still need to look at it and at articole.

The test should make a real SAGA table unreadable, not mock anything. It renames a column (den_gest, masina) through SagaScalar and restores it in a finally block so other tests are not affected. It builds the form through the non-public 11-bool constructor with only the chosen section enabled, and seeds a single 'VECHI' row. It then checks three things: ShowDialog returns Cancel, the window received a message, and list(cod) still returns exactly 'VECHI'.